The scripted form of Patch does not fill a closed square outline when the curve and the Enter keys are typed on the command line. What is wanted is that `-Patch` with the outline's id, followed by Enters, yields one planar surface covering the square, so that scripts and macros can drive Patch without interactive picking.

A four-sided polygon from 2,2 to 4,4 has its corners at 2√2 from the centre, since NumSides=4 goes to the corner, so it measures 4 on a side and the patch should cover 16. In the scripted case, the id on the command line has to reach the nested selection run inside Patch. Then one Enter ends the pick, a second ends the picking, and the last goes to the options prompt. I suspect the present code loses these tokens on the way, either by not handing the typed id to the nested selection or by miscounting how many Enters each stage takes. I have to find out where the scripted input is read and make Patch take from it in that order, rather than adding a Patch-only shortcut that skips the normal selection path.

The test runs the polygon and then `-Patch` with the id and three quoted empty strings as Enters. It checks that exactly one Brep appears, printing the session text if none does, that its first face is planar, and that its area is 16 to three places. That pins the token order as well as the geometry, and sits next to the existing scripted FillSrf test.